When several school assignments for the same person are selected and exported to PDF, they all get the same file name. Each export overwrites the one before it, so only the last one survives, even though the success message suggests all were saved. Every selected assignment should end up in its own file. The action should also not crash when there is no current object.

In DesignacoesAction_Execute I take the folder from the current object's Turma. Then I loop over the selected items and build each file name only from "Designação - " plus the normalized name of Designado1. Two assignments for the same person produce the same path, and DesignacaoEscola writes the later one over the earlier one. A second, smaller problem: I cast e.CurrentObject to TurmaDesignacao and read designacao.Turma right away, so a null current object throws. An early return there fixes that.

To keep file names readable, I still base each one on the person's name. I track the paths already used in this run in a HashSet with OrdinalIgnoreCase, because Windows paths ignore case and two names that differ only in case would collide on disk. When a path is taken, I add " (2)", " (3)" and so on until it is free. I only dedupe within one run. Files left in the folder from earlier runs still get overwritten, which I think is what someone re-exporting wants. Items with no Designado1 are still skipped as before.

A test should select two assignments for one person and expect two distinct files, the second with the " (2)" suffix. A third one should get " (3)".